When a brace end is picked on a stud rather than on a plate, the bracing comes out wrong. The stud is treated like a horizontal member: the vertical and horizontal corner beams are swapped, and no vertical offset is applied at that end. Stud picks should behave like vertical-plate picks so braces attached to studs are placed correctly.

GetCornerBeams currently checks for BracePickedType.VerticalPlate only. Every other pick type, a stud pick included, takes the branch that treats the picked segment as the horizontal beam and the closest crossing member as the vertical one. For a stud that is backwards. The end-offset code has the same narrow check. Its earlier branch probably handles horizontal picks. The `else if` then applies the negated HorizontalPlatePickedToSideVector times VerticalOffset only for VerticalPlate, so a stud end gets no offset at all. The fix is to split picks into horizontal versus everything else. I will use `!= Horizontal` in GetCornerBeams and a plain `else` in the offset code, rather than listing VerticalPlate and stud separately. That way both call sites agree.

The trade-off is that any future non-horizontal pick type also falls into the vertical path. I think that is the right default, but it needs to be kept in mind. I also need to confirm that HorizontalPlatePickedToSideVector is actually filled in for stud picks; otherwise the offset will be wrong or zero. The doc comment on GetCornerBeams should describe the new split. Tests should cover a stud pick and check three things: beamV is the picked segment's beam, beamH is the crossing member, and the end point moves by VerticalOffset along the negated side vector. Horizontal and vertical-plate picks should keep their current results.